The error enums shared by the forms, such as DataReceptionError, DataSentError, ConnMode, ConnectionError and COMPortError, have member names that differ in style and wording from form to form. This form still uses the old camelCase DataReceptionError names. It has to match the single naming scheme so the project builds and the error handling reads the same everywhere.

This handler switches on DataReceptionError and maps each case to a resource string: noConnected, noReady, invalidData, invalidProject and noOk. The enum is being unified to uppercase members, and the other forms now refer to NOT_CONNECTED, READY_NOT_RECEIVED, INVALID_DATA, INVALID_PROJECT and OK_NOT_RECEIVED. The old names will probably no longer compile here. I rename only the case labels and leave each message mapping exactly as it is. For example, READY_NOT_RECEIVED still selects error_noReady and INVALID_PROJECT still selects message_recProjInvalid.

I could keep the old members as aliases, but that keeps the mixed naming we are trying to remove. The mapping from old names to new ones has to be one-to-one. It is worth checking that each new member keeps the same meaning, especially invalidData→INVALID_DATA and invalidProject→INVALID_PROJECT. Other switches over DataReceptionError, DataSentError and ConnMode elsewhere in the project still need a look for stale names. A test should check that each error value still produces the same message as before.